The movement tests cover arrows, effects and fades, but nothing checks the three pieces that actually move the player. These are the on-screen NGUI joystick, the tile-map MoveControl walker, and MeMoveControl, which reports moves to the game server. A regression in wall sliding, jump tiles, path following or ground snapping would go unnoticed. So would a change to the joystick's anchoring and thumb clamping, or to the move messages sent over the network. I want tests in this class that pin down each of these behaviours on small hand-built maps, including the server traffic, so refactors can't silently break player movement.

The test class has a Box helper that builds a GameObject with a BoxCollider and optionally a Rigidbody. There is also one existing call to Object.Destroy. None of the current tests touches FindPathProxy, the joystick, or the network manager. To exercise movement I need maps, walkable ground and movers, so I'll add three small helpers. Map takes rows of characters ('.' ground, '#' blocked, 'J' ground plus JumpTop), builds a MapDataVo with TileUnit 1 and hands it to FindPathProxy.Instance.SetMapData. Ground reuses Box, sizes the collider and tags it "WalkAble". Mover<T> creates the object and points target at its own transform. Drawing maps as strings keeps the layout readable in the test, where building the int array by hand would hide it.

For the joystick test I set Screen to 1136×640 and add an orthographic UICamera on the NGUI layer with size 320, plus a rocker sprite of width 200 and a thumb of width 84. A few things need pinning. A touch to the right of the stick's area, or over another collider, must not take it. A began touch inside must anchor the rocker under the finger. Dragging 100 pixels must clamp the thumb to (200 − (84 − 24)) / 2 = 70, with dir and MeMoveControl.direction following. Another finger ending must not release the stick, but its own finger ending must reset the positions and the direction. A Moved touch sliding into the area should still take it, and an empty touch list should release it. Screen size and the static flags are global, so I restore them in a finally block.

For MoveControl I draw a map with a vertical wall at column 4, a second wall along row 5, and a J tile. Ground sits at y 0 and a platform at y 1 beyond z 5.5. A diagonal push should slide along the wall. From the numbers I expect 0.15321 per axis per frame, with x stopping after 7 frames. After that a push straight into the wall must not move the walker. A mover on the jump tile should arc to about 2.6, land at y 1 with z near 6, and do it within 30 frames. FindPathAndMove must route around row 5 and end on the platform, and its Lua callback must fire once. I also cover MoveByTarget's final rotation, that Stop halts an auto-run, the static helpers GetGroundPos and IsTagObject, and CloseToGround.

For MeMoveControl I start the local test GameServer, connect through the net manager, and stub LoginCtrl, Network and MeView in Lua. I wait on a real-time Wait loop until the connected callback fires. The camera is yawed 90°, so a forward stick input should move the player along +x. I expect 10 frames at 6.5/30 per frame. Releasing the stick should clear isCanMove. Moves then parses the "notify sendMove" lines the server received, and I check three of them. The first is a periodic joystick report (moveType 1, not sprinting, smState 1) roughly 0.32 ahead of the player. The second is the stop report at the exact stop position. The third is the path report, type 2, whose first point is (8,0,8).

Adding using System brings in System.Object, which makes the bare Object.Destroy ambiguous, so it becomes UnityEngine.Object.Destroy. The other new imports cover Stopwatch, Thread, List, the engine and scene namespaces, and SimpleJson. I'll disconnect at the end and dispose the server through using, so no socket leaks into other tests.